Two local lambdas in this type are named `doe` and `dof`, and their first parameter is just `array`. One renders code fields (integer values into dotted codes like "cl.NullQtl.Coor") and the other parses them (code strings back into integer values). The names say nothing about which direction each one goes, so readers have to study the bodies to tell them apart. Please give them descriptive names so their purpose is clear at a glance. Behaviour, output and matching rules must stay exactly as they are.

There are two symmetric routines here. The formatting side builds a dotted string from a list of 1-based integer values. Its helper is `doe`. For a given field index, `doe` subtracts one from `values[index]`. It looks that position up in a code table, appends a dot unless the index is 0, appends the code, and increments `nRecognizedFields`. If the index is past the end of the table, it skips the field. The parsing side does the reverse with `dof`. It takes `listFields[index]` and checks for an exact, case-sensitive match in the table with `Enumerable.Contains`. It then stores the 1-based position found by `ListUtility.FindIndex` into `listValues[index]` and counts it.

The problem is naming only. `doe` and `dof` look like neighbouring throwaway names. Nothing in them tells a reader which one writes and which one reads. The parameter `array` hides that it is a table of field codes. Meanwhile the rest of the file uses a Hungarian-style prefix: `s_astr…` for the static tables, `n…` for ints, `str…` for strings. So I'll rename the lambdas to `appendFieldCode` and `readFieldCode`. Those names describe the action on each side, appending to the `StringBuilder` versus reading from the split fields. I'll rename the parameter to `astrCodes` in both, which matches the convention.

I considered a bigger step: turning the lambdas into private static methods, or merging the two into one table-driven mapping. Both would change the shape of the code. Both lambdas capture locals (`values` or `listFields`/`listValues`, plus `nRecognizedFields`, and `sb` on the formatting side), so extracting them would mean threading that state through parameters or a ref counter. That is more risk than the readability gain justifies. Keeping them as local `System.Action<string[], int>` delegates with better names fixes the actual complaint and leaves every code path untouched.

The rename has to be complete within each method. Every call site changes with it: the object-type field at index 0, the clause/phrase/subphrase type at index 1, and the conditional third field. Those cover object types 3 and 4, 5 and 6 (with the ternary choosing between `s_astrPhraseFunction` and `s_astrPhraseAtomRelation`), and 7. Inside the bodies, `array.Length`, `array[nIndex]`, and the two references in the `Contains`/`FindIndex` calls all become `astrCodes`. The lambda parameter `strOther` is unrelated and stays. Since these are locals, nothing outside the methods can refer to them, and the compiler will catch any missed occurrence.

No edge case should move. The out-of-range value is still skipped and left uncounted, so the later count check rejects it. The leading-dot rule still keys on `index != 0`. An unknown first field during parsing still leaves the object type at 0, so no later field is read. The existing comments describe these behaviours, and they stay accurate without edits.

Any test here should just confirm behaviour is identical. The comment's example, values {3, 2, 5}, should still render "cl.NullQtl.Coor", and that string should parse back to the same values. A value beyond a table's length should still be rejected on formatting. A case-mismatched or unknown code should still fail parsing. If existing round-trip tests cover these, they should pass unchanged. If not, these are worth adding.